In the codec factory, some local variable names say something other than what the variable holds. This makes the code harder to read and maintain. The filter-building method keeps its result in a variable whose name says video is left out, even though that variable holds the whole filter string, including the "All Supported Files" entry. The extension lookup keeps the file extension in a variable named as if it were a path. The variables should be renamed so each name matches its contents. Behaviour, the returned strings and the log output must not change.

The filter method builds one dialog filter string. It appends the named audio/video entry when there are extensions. It appends the localized "All Supported Files" entry when withAllSupported is set and sFilterString_All is non-empty. It then cuts the trailing '|' if the string is non-empty, logs the result and returns it. The accumulator is called sFilterString_NoVideo, but nothing in the method filters out video. It collects every entry, and its content comes from sAudioOrVideoExtensions and sFilterString_All. The name promises something the code does not do. Plain sFilterString describes it correctly and sits well next to sFilterString_All, which stays as it is.

The extension method has the same problem. It stores PeruUriFromString(filePath).FileExtension in sPath. If that throws or gives an empty result, it falls back to the substring from the last dot. The comment already says a trailing dot gives null and that "a.mp3#2" gives ".mp3#2". The value is always an extension or null, never a path, so sExtension is the honest name. I am keeping the try/catch, the null-or-empty check and the LastIndexOf fallback exactly as they are. The rename must not change behaviour, including keeping the fragment in the fallback.

I considered doing more, such as splitting the filter method or adding a real no-video variant to match the old name. That would change behaviour, which this task rules out. I stay with renaming. The same mismatch exists elsewhere. There is an icon resource key held in a variable named like a colour, and a localized "Unknown ..." placeholder text held in a name that is unclear. Those are renamed in the same pass so the convention stays consistent. All of these are method-local, so callers and other files should not be affected. A build will confirm that I did not miss any occurrence.

Tests should check that nothing changed. The filter output with and without withAllSupported, and with no plugin extensions, should stay the same: an empty string in that last case. The trailing '|' must still be cut. For the extension lookup, tests should cover a null or empty input returning null, "name." returning null, and "a.mp3#2" giving ".mp3#2" when the URI path fails.